The code that starts a download batch is hard to read and easy to break. Its locals are named after unrelated ideas: a "separate directory" flag ends up as skip-existing, a "max duration" value is really the speed limit, and a "PO token" flag turns on sponsor-segment removal. The downloader's pause hook is named as if returning true lets work continue, when true actually holds work back. The count passed for conversions is called a fragment count. I want every name to say what the value actually controls, with download and pause behaviour left exactly as it is.

When a batch starts, the bridge reads several premium-gated settings from the request and copies them into the download options. The values are correct, but the names are not. `separateDirectory` goes into `SkipExisting`, `subdirectoryTemplate` into `PreferredCodec`, `maxDurationMinutes` and `maxDuration` into `SpeedLimit`, `customPathLocked` into `KeepOriginalAudio`, and `usePoToken` into `RemoveSponsorSegments`. The comment above the speed value already describes a limit: premium clamps to 0..51200, and free plans get 1024 only when exactly 1024 was requested, otherwise 2048. So the comment and the variable name disagree. Anyone reading the clamp logic has to trace each variable to the object initializer to learn what it means.

The same confusion runs into `YoutubeDownloader`. `ContinueCondition` is documented as "while this returns true, work waits", and `WaitWhileConditionAsync` loops while the delegate returns true. The bridge assigns `IsPausedCheck` to it. The behaviour is a pause check, but the name reads as its opposite. The second constructor argument, `downloaderProcesses`, sizes `_processPool`, the semaphore that limits concurrent conversions. The bridge feeds it from a local called `fragmentsPerDownload`, and the comment there talks about fragmenting. Nothing fragments. The value caps conversions.

My fix is to rename everything to match the option each value feeds. I'll use `skipExisting`, `preferredCodec`, `requestedSpeedLimit` for the raw read and `speedLimit` for the clamped result, `keepOriginalAudio`, and `removeSponsorSegments`. On the downloader I'll use `PauseCondition`, `WaitWhilePausedAsync`, and a constructor parameter `maxConversions`, with the bridge's local given the same name. I'll also rewrite the bridge comments that mention `ContinueCondition` and fragmenting. I considered the other reading: keep `ContinueCondition` and invert the delegate. That changes the meaning of every caller, and `IsPausedCheck` already answers "is it paused?", so a rename is the smaller and safer step. In the same file, the URL helpers are also misnamed. The video URL comes from something called `ResolveThumbnailUrl`, and the thumbnail from `ResolveChannelUrl`. I'll name them `ResolveVideoUrl` and `ResolveThumbnailUrl` so the calls match the properties they fill.

Nothing should change at runtime. The string-table keys read for each setting stay paired with the same options. The clamps stay as they are: 1..8 for both parallelism and conversions, a default of 3 concurrent downloads, and 2 as the default conversion count when that opt-in is on. The constructor still falls back to the processor count clamped to 2–4 when given zero or less. I need to check that I don't swap a key or a target while renaming. With so many similarly shaped lines, that is the main risk here.

`PauseCondition` is a public settable property, so every place that sets `ContinueCondition` must move with it. That includes the downloader test that blocks on the condition. Anything else in the project using the old property name or the named constructor argument probably exists too and still needs a search. The helper renames need care, because `ResolveThumbnailUrl` is reused as a new name. A stale call left behind would still compile but return the wrong URL.

For tests, the existing case should keep proving that while the pause delegate returns true, `ProcessItemAsync` does not advance. I would also like a test that pins down the request-to-options mapping: each flag lands on its intended option, the free-plan speed limit resolves to 1024 or 2048, and the premium limit is clamped. That way a future rename cannot quietly cross the wires again. A check that the video URL and thumbnail URL come back distinct and correctly assigned would guard the helper swap.